Picking a character slot does not carry through to the backup copy: the backup file is named from a slot index that selection never updates, so it can land on the wrong slot. Saved character slots also need to hold the same character data the player carries, so saves and loads line up.

Right now `SelectedFileIndex` is an auto-property with its own hidden backing store. The existing comment in `CopyTo_BackupProfile` says `Set_FileIndex` sets that property, but the method builds `saveOverWriteFile{n}.backup` from the separate `_selectedFileIndex` field. So the two drift apart and the backup ignores the chosen slot. I could switch `CopyTo_BackupProfile` to read the property instead. But other code in this class probably reads the field as well, so I'd rather make the property a thin wrapper over `_selectedFileIndex`. That gives one source of truth, and the stale comment can go.

The player now carries a `CharacterDataContainer` in `_playerContainer`, and `CharacterSelectManager` holds one too. So `_characterFile` and `_characterFiles` should use that type. Any code here that builds, caches or serializes them (`Cache_CharacterFiles`, `Save_ProfileData`) still needs a look for the old type. A test should pin this down: `Save_ProfileData` with no main player still writes `characterdata0.backup` as a default container whose `_setSceneName` comes from `Networking_Plugin._mapName`.